Code across the solution refers to log levels by names such as Trace, Debug, Info, Warning, Error, Quiet or Silent, but the verbosity enum only knows Detailed, Medium, High and Summary. Logging cannot be switched off through configuration. The verbosity type should also sit alongside the other logging code.

The enum currently lives in nCrunch.Common and offers four levels, from Detailed at zero up to High at two and Summary at three. The doc comment says the values rise with importance. Callers and configuration use many other names for the same levels, so they either fail to compile or fail to parse. I could translate those names in a string parser, but adding them as enum members that share the existing values lets call sites keep their own words and lets Enum.Parse accept them directly. For turning logging off I add None at four, above Summary, so that as a configured threshold it lets no line through. Silent becomes an alias for it.

How the logger compares line verbosity against the configured level still needs a look, to confirm that four really blocks everything. Because the values are shared, ToString on a verbosity is no longer predictable, so nothing should rely on its printed name. Moving the type into nCrunch.Common.Logging means every user needs that namespace imported; ErrorHandler already imports it. Tests should check that each alias equals its intended level, that None sorts above Summary, that "Silent" parses to None, and that a logger set to None drops even Summary lines.